The YUV420sp-to-RGB conversion loop is harder to read than it should be. Its chroma variables are named uRow and vRow, but they hold single per-pixel-pair chroma samples, not rows. There is also a one-use alias for the start of the chroma plane. I want the loop cleaned up so the names match what the values are. The output must stay byte-for-byte identical.

The converter keeps uvpIdx, which is set once to frameSize and never changed, and uses it only to compute uvp at the start of each image row. The values it calls vRow and uRow are read from yuv420sp at uvp on every even pixel index and reused for the following odd pixel. So each is really one centred chroma sample shared by two adjacent pixels. The "Row" suffix suggests a whole chroma row, which misleads anyone checking the 1634/833/400/2066 coefficients against the standard formulae. I am renaming them to v and u and computing uvp directly from frameSize. I am not restructuring the loop, for example by walking uvp across rows, because the per-row recomputation from j >> 1 already handles how chroma rows are shared.

The read order (V first, then U) and the y < 0 clamp stay as they are. The saturation against 262143 also stays. This is purely cosmetic, so nothing else should need to change. Because u and v are declared outside both loops, they still carry over between rows. That is fine, since every row starts at i = 0, which is even, and reloads them first. A test should convert a small fixed buffer with distinct chroma per pair and per row pair, and compare the RGB output against a reference.